The wound-tracking field in InjectionTool, and the same field in several other healing tools, is spelled `_woundTrannsform`. The typo makes the code harder to search and read. It should be spelled correctly and consistently in every tool, with no change in behaviour.

In InjectionTool, `_woundTrannsform` is set to `hit.transform` each frame that the fake collider touches a target. It is then passed to `HealingProcess.Instance.HealWound` once `Indicator.fillAmount` passes 0.99. The doubled "n" is only a spelling slip. It matters because EyeDropsTool already has a correctly spelled `_woundTransform` next to a misspelled `_myWoundTrannsform`. A search for one spelling misses the other.

Because the field is private, renaming it to `_woundTransform` touches only the declaration, the assignment and the `HealWound` argument in this class. I'll make the same rename in NoseSprayTool, NoseDrops, PhonendoscopeTool, CareEarStickTool and MilkTool, and rename `_myWoundTrannsform` in MilkTool and EyeDropsTool as well. Serialization is probably not affected, since these fields are private and not marked for serialization, but a quick check is worthwhile. Logic is unchanged, so no new test is needed. Compiling the project and doing a quick injection run should show the wound still heals.